The inventory button controller is full of explicit `(bool)` casts on Unity objects, such as the static `m_instance` checks and the `RectTransform` check before a layout rebuild. They make the code noisy and unidiomatic. Replace them with plain Unity truthiness checks so the code reads cleanly and matches the project's style, without changing behavior. Other files are being cleaned up the same way.

Right now the static entry points `RegisterButton`, `UnregisterButton`, `UnregisterAllButon` and `ChangeButton` each guard on `(bool)m_instance` before forwarding to their local counterparts. The layout refresh loop also guards `LayoutRebuilder.ForceRebuildLayoutImmediate` with `(bool)rectTransform`, where `rectTransform` comes from an `as RectTransform` cast. The explicit casts are redundant. `UnityEngine.Object` defines an implicit bool conversion that checks both for a null reference and for a destroyed native object, so `if (m_instance)` calls the same operator as `if ((bool)m_instance)`. I am not changing any semantics, only removing noise.

I deliberately use the implicit conversion rather than rewriting these as `!= null` or `is null` checks. A pattern-match null check would skip Unity's destroyed-object test. A static instance that survives a scene unload, or a destroyed transform, would then pass the guard and throw. The failed `as` cast case still yields a real null, which the implicit check also rejects. Since behavior is identical, there is no real logic to test. It is enough to confirm that calling the static methods with no instance, or after the instance is destroyed, still does nothing quietly. The same mechanical replacement probably applies to the other files touched in this cleanup.